The scene builder used by the headless game tests has gaps compared with the real game. The reload store screen has no background image. The bouncy material on thrown explosives sets bounce but leaves friction at its defaults. Shot trails are pooled with a component that disables them on a timer. Building the serialized data assets also triggers an obsolete-API warning. I want the built scene to match the real game more closely on these points and to compile cleanly, so that the combat tests check behaviour the game actually has.

This partial GameScene class builds the scene in code. In the HUD setup it creates the reload button and hides it, but never gives Hud.ReloadScreen an image. I'm adding an Image component to it with the "ReloadScreen" sprite from Asset<Sprite>, so the reload store has a background when it opens. That also means a "ReloadScreen" sprite has to resolve through the asset lookup. I still need to check that it does, or whether the lookup creates sprites on demand.

Explosives() loads the "Bouncy" PhysicMaterial and sets only bounciness to 0.6 and bounceCombine to Maximum. A thrown grenade on that material probably slides and rolls differently from the game's. I'll set dynamicFriction to the same 0.6 and frictionCombine to Maximum, using chained assignment so each value is written once. I'm leaving static friction alone because nothing here says it differs.

The ShootTrail pool object carries a TrailRenderer and an OnlyDisableAfterSeconds. In the game, the trail is probably returned to the pool by whatever fires it, or by the trail's own logic, not by a generic timer. Keeping the timer could hide a trail that fails to come back on its own. I'll pool it with only the TrailRenderer. PlayerNoise keeps its timer, since that object really is meant to expire. Before I drop the timer, I need to confirm that some other component actually disables the trail, or the pool of 10 could drain over a long firefight.

Data(ArrayList) serializes with BinaryFormatter, and newer compilers flag that as SYSLIB0011. The runtime reads those data files with the same formatter, so the test data has to be written the same way. Switching serializers isn't an option. I'll suppress the warning around that one call only, and add a comment saying the method produces a file in the format SavePedestriansToFile writes.

Character() is shared by PedestrianTarget and EnemyTarget, and it builds a body capsule, a Rigidbody, an Animator, an AudioSource and a HealthHandler, tagged "Person". The name "Character" is too vague next to the rest of the builder. I'll rename it Person to match the tag, and document that its AudioSource is the scream source used when burning and dying. Both call sites change with it, and nothing else in this file calls it.

Elsewhere, the weapons file comment now mentions the C4's remote, and the combat tests gain two assertions. One checks that scrolling the wheel back one step shows "WeaponImage: sprite Fists". The other checks that the final screen reports "view ThirdPersonView". Those depend on files I'm not touching here. For this file, I want the tests to show the reload screen with its sprite once it is opened. Grenade behaviour should stay the same or grow more stable across runs. Shot trails should still return to the pool with nothing left over, and the Game.Exceptions list should stay empty.